ProtocolManager's methods for subscribing to and unsubscribing from protocol messages are misspelled as AddProtocolListent and RemoveProtocolListent. The typo spreads into every proxy, mediator, manager and view that registers for a server message, and it makes the API harder to find and easy to get wrong. The methods should be spelled AddProtocolListener and RemoveProtocolListener, and every caller should use those names. Behaviour must not change: the same protocol ids, the same handlers, and the same registration and removal lifecycles.

In AuctionProxy, OnRegister subscribes three handlers, _OnGetPutOnShelvesResp, _OnGetPutOffShelvesResp and _OnGetAuctionBuyResp, to the AuctionPutOnShelves, AuctionPutOffShelves and AuctionBuy protocol ids through ProtocolManager.instance.AddProtocolListent. OnRemove detaches the same three with RemoveProtocolListent. Many other classes follow the same pattern with numeric ids or GameProtocol enums: AuctionMediator, TipsManager, RechargeProxy, RechargeManager, and several UIViewBase and MonoBehaviour views. Nothing is broken at runtime. The problem is the misspelled name, which every new caller has to copy.

I am renaming the pair in ProtocolManager and updating every call site in the same change, so nothing still depends on the old spelling. I could keep the old names as forwarding wrappers, but that leaves two spellings in use and lets the typo come back. Whether external callers need a temporary alias still needs a look. I have to check for anything that reaches these methods by string name, such as script bindings, reflection or generated glue. A compiler would not catch those, and they would fail silently at runtime.

Every Add must change together with its matching Remove, and each keeps the same id and delegate, so unsubscription still matches the earlier subscription. For the same reason I leave the lifecycle hooks alone (OnEnable/OnDisable, OnRegister/OnRemove, OnInit/OnDispose, OnDestroy) and keep the order of listener registration against outgoing requests exactly as it is. The main check is that the project compiles and that no identifier containing "Listent" remains. A useful test registers a handler with AddProtocolListener, dispatches the id and sees the handler run, then removes it with RemoveProtocolListener and confirms that a second dispatch does not reach it.